Online translation of a project's missing texts only works from inside the tool window. The loop that translates and stores each untranslated string is tangled up with the window's progress bar and dialogs. I want this work available as plain module code that any caller can use. The caller should get back how many texts were stored and whether the store stopped at the unlicensed limit, and should receive a simple per-item progress signal. Results must stay the same as today: the same texts are skipped, format specifiers are still protected, and the same status is stored.

Today ctlToolWindow.OnlineTranslation does everything in one place. It picks the target languages the chosen translator supports, leaving out the original language. For Google without a key it asks for one through frmGoogleTranslateApiKey. It then creates the Microsoft client or the Google service and loops over languages and used string IDs. For each pair with no text yet and a non-empty original, it removes "&" (bug 68), runs PreProcessOnlineTranslation, calls the service, runs PostProcessOnlineTranslation, and stores the result with tsOnlineTranslation. It advances the progress bar as it goes. None of the translation loop depends on the window, but it can only be reached through it.

I'll move the loop into modOnlineTranslation as a Friend function. It takes the project, the translator, the targets and the IDs. It reports progress through an Action, returns the number of stored texts, and sets a ByRef LimitReached flag. I considered passing the control or the progress bar in, but a plain callback keeps the module free of UI. The same applies to the Google key dialog: it stays in the window, before the call. The module only calls GoogleApiKeyOrOwn(), as the window already did.

The window keeps choosing Targets, asking for the Google key, collecting ListOfUsedIDs, logging, and sizing the bar to IDs.Count * Targets.Count. It then declares LimitReached and hands the loop to the new function. Whatever it did after the loop with Count and the limit probably needs rewiring to the returned value and the flag; I still need to look at that tail.

The edge cases I'm keeping in mind:
- Progress must fire once per ID and language even when a pair is skipped, or the bar will not reach its total. I call it after the if-block, not inside.
- When StoreText answers Cancelled, I set LimitReached and return the current Count. The refused text is not counted, and Progress is not called for it.
- The Finally block aborts the Microsoft client on every exit path, including that early return and an exception from a service call.
- The from-tag depends only on the translator and the original language, so computing it inside the language loop is harmless.

A test should pin down several things. With no limit, Progress is called exactly IDs times targets. Pairs that already have text, or whose original is missing or empty, are left alone and not counted. The text sent out has no "&" and goes through the pre- and post-processing. Stored entries carry tsOnlineTranslation. When the store cancels, LimitReached is True and the returned count equals the texts actually stored before the refusal.